Declaring a database object for deployment is clumsier than it needs to be. Each SQL Server factory method (Define, DefinePermanent, DefineUndeployCleanupCmd, DefinePrcedure, DefineTrigger) takes its create scripts as an explicit string array. Callers therefore have to wrap even a single script in `new string[] { ... }` or `new[] { ... }`, which adds noise to the long lists of table, procedure and trigger definitions. I want to pass one or more scripts straight after the name. Existing calls that already pass an array must keep compiling and behaving exactly as they do now. The Oracle definitions should get the same treatment.

The SQL Server factory methods are thin wrappers. Each takes a name and a string[] of create scripts and passes them to a new DbSqlServerObject, along with a fixed DbObjectType (Table, TableCleanupOnUndeployCmd, Procedure, Trigger) and a deploy flag (Regular, or StaysAfterUndeploy for DefinePermanent). Because the parameter is a plain array, every definition has to build an array at the call site, and in most places that array holds a single script.

The simplest fix is to mark the last parameter `params`. This is source-compatible: a caller that passes a string[] still binds to the array directly, so nothing it does changes. New callers can list the scripts inline instead. I considered adding single-string overloads, but that would double the number of methods and still would not cover two or three scripts. `params` handles every count with one signature and leaves the method bodies untouched. One edge case is a call with only a name. It now compiles and passes an empty array instead of failing to build. Whether DbSqlServerObject copes with zero scripts still needs a look. The other edge case is an explicit `null` for the scripts. It still binds as a null array, which is the same as today.

The Oracle counterparts (Define, DefinePermanent, DefinePackace, DefinePrcedure, DefineTrigger, DefineSequence, DefinePermanentSequence) need the same modifier so both providers have matching signatures. The misspelled names DefinePrcedure and DefinePackace stay as they are, because renaming them would break callers. After that, call sites can drop their array wrappers, though they do not have to. A test should check that a single inline script, several inline scripts and an explicit array all produce objects with the same scripts in the same order. It should also check that each method still sets its expected type and deploy flag.